In the AppID lookup code of the MSI generator's BAL, two local variables carry misspelled names: "appIdLoopkup" and "parenKey". The typos make this registry-lookup logic harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

When a registry value named APPID turns up, this code collects items whose DiffFileNode.FullPath ends with "APPID\" plus the value text plus a trailing "\". For each match it builds a Lookup of type AppID, then casts the node to TRegValue and reads ParentKey. If the parent key exists, it walks that key's Values and looks for the entry with an empty name. The loop variable is called appIdLoopkup, which is a typo and also misleading, since the item is an element of the lookup set, not a Lookup itself. The ParentKey local is spelled parenKey. I will call them appIdItem and parentKey.

Both names are local to this foreach, so every use sits inside the block: the LookupItem assignment, the cast, the null check and the Values loop. Nothing outside needs to change. The cast, the null check and the empty-name comparison stay exactly as they are. The one thing to confirm is that no other local in the enclosing method is already named parentKey or appIdItem, because that would clash. A compile is enough to verify the rename. Behavior should stay the same, so any existing tests of AppID lookups should still pass.